The print parameters type exposes the pallet label template as `labelTemplatePallet` in lower camel case, while its sibling members `LabelTemplate`, `LabelTemplateBox`, `NumberOfCopies` and `RequiredLabels` are Pascal case. Rename it to `LabelTemplatePallet` so the public surface reads consistently, without changing any printing behaviour.

In this file an object initializer fills a parameters object with `LabelTemplate`, `LabelTemplateBox`, `labelTemplatePallet`, `NumberOfCopies` and `RequiredLabels`. Later, when a pallet is closed, `parameters.labelTemplatePallet` is passed to `Print.Engine.Instance.Print` together with `CalculateLabelItemValues()` and `ContainerRepeats`. The one lower-case member stands out and clashes with the local variable `labelTemplatePallet` in the initializer, which reads oddly.

I am renaming the member itself, not adding a second Pascal-case alias next to it, so there is only one name to keep in step. The member is declared in another file, so its declaration gets renamed there. Every use here follows: the initializer and both references in the pallet print call. Other files that use the old name probably need the same update, and I still need to search the project for them. Anything that refers to the member by its name as text, such as reflection or saved settings, also still needs a look, because the compiler would not flag those. The rename is not only a compile-time concern. A quick check that pallet closing still prints with the pallet template is enough.